The help desk server interface and the logon result type have meaningless names (T183, T114), so signatures across the client proxy, server base and domain code don't say what they are. Give them descriptive names and tidy up redundant aliases, with no change in behavior.

The interface in this file extends the base application server contract with customer logon, mail, attachments and call records, yet it is called T183. Its logon methods return T114, which the domain code treats as an authentication result: it checks AccessAllowed and IdUser. I'll rename the interface to IHelpDeskApplicationServer and the result type to AuthenticationResult. I'll keep the TLogon alias so the interface body stays put, and just repoint it. The AttachmentFileInfo and CallDetailItem aliases map names onto themselves in the same namespace, so they can go.

Every implementer and consumer has to follow. HelpDeskApplicationServerBase and the HelpDeskApplicationServer proxy both implement the interface. The proxy also casts through object in every forwarding call, and those casts and their comments need updating. The domain's HelpDeskApplicationServer property and the M431/M432 signatures change too, along with the proxy's now-redundant self-aliases. Other files probably still reference the old names and need a look. A build is the main check, plus a customer logon test confirming that AccessAllowed still gates loading the customer.